The game scan page has two problems. When running games are re-detected, the executable the user had picked before is not re-selected on the new candidate list. Also, the empty-state text does not refresh after a scan finishes or its issues change, so the page can show stale wording. Both should update correctly.

In GameScanViewModel, EmptyStateMessage is computed from HasScanResult and HasIssues, but neither property announces a change to it. When a scan completes or the issue list becomes empty, bindings keep the old text. The lightest fix is to add NotifyPropertyChangedFor(nameof(EmptyStateMessage)) to both backing fields. That follows the existing ObservableProperty pattern and avoids raising the notification by hand in the scan path. I should still check whether any other input to EmptyStateMessage lacks the same attribute.

During re-detection, the code restores the earlier selection only when every previously selected path matches a new candidate. It then calls SetCandidateSelection, but that method ignores calls while IsDiscovering is set, and at this point the flag is still true. Discovery is logically over here, so I clear IsDiscovering just before the call instead of loosening the guard inside SetCandidateSelection. The guard probably protects against selection changes that happen mid-discovery. I need to confirm that any later reset of IsDiscovering stays harmless.

Tests should cover two things. First, a rescan that finds no issues must raise EmptyStateMessage. Second, after re-detection the earlier candidate is selected again, the other candidate stays unselected, and SelectedCandidate and SelectedExecutablePaths reflect the restored choice.